When the document upload endpoint receives no request body, or a body that cannot be bound, the upload method crashes with a null reference. It should handle a missing upload DTO gracefully by returning no path, so callers get a clean failure instead of an unhandled exception.

FileUploadMasterRepo takes a GeneralDTO and immediately builds vFilePath from ObjGeneralDTO.vWorkSpaceID and ObjGeneralDTO.vFileName. If the DTO itself is null, which probably happens when model binding fails or the body is empty, that first member access throws a NullReferenceException before any directory is created. I'll guard at the very top and return null, since the method already returns a string path. Null is the natural "no path" value, and returning it avoids touching the file system entirely. Throwing an ArgumentNullException is the other option, but it would still surface as an unhandled error unless every caller wraps it.

Callers now have to treat a null return as failure. The controller or service that calls this needs a look to be sure it does not hand null back as a valid path or dereference it. A test should pass a null DTO and assert that null comes back, with no exception and no directory created under Documents.